Disposing a CloudWcfServiceHost, for example at the end of a using block, leaves it open: its state is not Closed afterwards. Disposal should close the host so that a disposed host is really shut down, and a test should hold that.

The host's Dispose(bool disposing) override has an empty body under `if (disposing)`. Disposing it therefore does nothing to the underlying WCF communication object, and the host stays in whatever state it was in. The fix is to call Close() in that branch. I choose Close over Abort because disposal here is an orderly shutdown, not a reaction to a fault. One case still needs a look: calling Close on a host that has already faulted or closed. Repeated Close calls on a communication object are probably harmless, but a faulted host may throw.

The test builds a host without opening it. It uses a TestGateway for its SecurityManager and a minimal WcfServiceInstance for FileService/IFileService. It then disposes the host through a using block and asserts that State is CommunicationState.Closed. This pins down that disposal alone, with no explicit Close call, leaves the host closed. It also covers a host that was never opened, which is the simplest lifecycle and probably the one most likely to reach Dispose in tests and on error paths.